The match definition builder is being reshaped around a single table form of the definition, and the paste path for grids still goes through the older matched-fields table methods. Pasting grids from one builder into another should use the same definition-as-table round trip as everything else, so copying stays consistent.

Right now PasteGrids asks the original builder for its CreateMatchedFieldsTable and hands that to PasteMatchedFieldsAndParameters, which this class overrides. The override first copies the available fields from _originalMatchDefinitionBuilder, when that is set, and then calls the base. The builder's own table export is becoming GetDefinitionAsTable (it was ToTable), and its import counterpart is FromTable. So this subclass has to follow suit. PasteGrids will read GetDefinitionAsTable and call FromTable, and the override gets renamed to FromTable.

The ordering comment still applies. Available fields have to be pasted before base.FromTable so the base can resolve them, and the null guard on _originalMatchDefinitionBuilder stays in place. I still need to check that the base class really declares FromTable as virtual and drops the old names, and that other callers are updated. A test should paste one builder into another and confirm the matched fields and parameters survive, including fields that exist only in the original's available list.